The field holding the path to the SQLite database is named D4ta in several forms, and the title-building code uses the unclear local name Appera. These names make the code harder to read and search. They should get descriptive names without changing behaviour.

In this form, D4ta is a private readonly string pointing at data\rubikstimer.db under the startup path. Other forms declare their own public D4ta with the same path and use it for File.Exists, CreateFile, copy and delete, and SQLite connection strings. I want one descriptive name, DatabaseFile, used everywhere so that a search finds every place the database path is built. Moving the path into a shared constant would need more restructuring than a rename. Each form keeps its own copy of the path, and one comment already warns that it repeats DataDir.

The title code reads the assembly name and then copies its Version into a separate local. I'll rename Appera to assemblyName and pass assemblyName.Version straight to string.Format. This should give the same "Name Version" text, because formatting a Version yields its four parts either way.

Every use of D4ta must be updated, or the build breaks, and any comment that names it should change with it. A check should confirm that the database is still created and opened at the same path and that the window title is unchanged.